The test harness that checks graph statistic counts against their change statistics can only test at a decay parameter λ of 2. I want to run those comparisons at other values too, especially λ = 1, the smallest value the forms allow. That value takes a separate code path and has no coverage today. A NaN result must also be reported as a failure, not slip through.

Right now Graphs hard-codes Lambda as a constant 2. The constructor fills the table of powers (1 − 1/Lambda)^k from that constant, so every caller gets the same decay. To test λ = 1, I make Lambda a readonly field and give the constructor an optional lambda argument that defaults to 2. Existing tests that call new Graphs(seed) keep their behaviour. At λ = 1 the base 1 − 1/Lambda is 0, so the table holds Math.Pow(0, k): 1 at k = 0 and 0 after that. This degenerate case is probably where a branch of its own could go wrong.

Same currently flags a mismatch only when the absolute difference is greater than 1e-9. If either value is NaN, that comparison is false and the mismatch passes silently. That risk is real once λ = 1 can produce 0/0 somewhere. I negate a <= check so that NaN counts as a failure. The new test builds Graphs(4, 1), runs the alternating statistics through Ties, and calls Pass.